The special-indicator title lines still use the old `IndicatorDrawType` members (LINE, LINESTICK, VOLUME, HISTOGRAM, Values). The enum is being moved to clearer, consistently cased names. The trend today/yesterday volume indicator must be updated so it builds and keeps drawing both lines as plain curves.

This file builds `_cachedTitleLines` with two `SpecialIndicatorTitleLine` entries, "今日" in Brush.Gray9 and "昨日" in Brush.Green8. Both are tagged `IndicatorDrawType.LINE`. The enum is being renamed across the chart plugins: LINE becomes Curve, LINESTICK becomes StickLine, VOLUME becomes VolStick and HISTOGRAM becomes ColorStick. With that rename, LINE probably no longer exists, so this reference has to move to the new name or the project will not compile. The behaviour should stay the same: both series are continuous lines, so Curve is the direct match. I am only changing the draw type. Labels, brushes, values and the `_cachedTodayTitleCount` bookkeeping stay as they are.

I am not keeping the old names as obsolete aliases, because every other plugin is switching to the new members. Keeping both spellings would invite drift. One thing needs a look: some plugins used `Values` and are now mapped to Curve too. Whatever renders or formats title lines should still treat Curve the way it treated LINE before. A test should check that both title lines report `IndicatorDrawType.Curve` and keep their current labels and brushes.